The in-game timer text sometimes shows the wrong zero padding. When the minutes or seconds cross a digit boundary, the display can briefly read something like "0:5" or "010:03" until the next frame. Each update should show correctly padded minutes and seconds.

In timemanager, the zero-padding prefixes time0[0] and time0[1] are chosen by checking whether timer[0] and timer[1] are below 10. Only after that are the two values recomputed from time, as time / resettime and time % resettime. So the padding decision always uses the previous step's values while the digits printed come from the current ones. At each boundary, for example seconds going from 9 to 10 or wrapping back to 0, the prefix and the number disagree for one update.

The fix is to compute timer[1] and timer[0] first and then pick the padding, so both come from the same time value. I'm keeping the existing floor-based formatting rather than rewriting it with a format string, which keeps the change small. A test should set time to values just across the boundaries, such as 9, 10, 59, 60 and 125 with resettime 60, and check that a single call produces the expected text, for example 02:05 for 125.